When the ad-config XML fails to load, the fallback writes the banner, wall and big-banner modes under mixed-case keys ("BannerMode", "WallMode", "BigBannerMode"). Code that reads the lowercase keys probably finds nothing, so the intended fallback ad networks never take effect. The fallback should store these modes under the lowercase keys that are actually read.

In the LoadXML error path, LoadXml logs "LoadXML Error", sets actadRate to 0 and adEnable to "adon", and writes default ad modes. Three of those defaults use capitalised keys: "BannerMode", "WallMode" and "BigBannerMode". The other keys are inconsistent, since "IconadMode" and "actadPackage" are mixed case while "interinterval" is lowercase. The tests I'm updating read "bannermode", "wallmode" and "bigbannermode", and the readers probably use those names as well. PlayerPrefs keys are case-sensitive, so the fallback values are probably never seen.

The fix is to rename the three keys in this block to lowercase. The other option is to change every reader to the capitalised form, but the readers and tests already agree on lowercase, so the smaller change is here. I'm leaving "IconadMode" alone, though its readers still need a look. The title test that forces the load failure should assert that "bannermode" is "nend", "wallmode" is "adcrops" and "bigbannermode" is "nend" after the Title load.